The success signal for virtual purchases takes handlers in two shapes. Some take just the item id, others also an extra id that is always 0. This makes subscribing confusing and inconsistent with the failure signal. Success handlers should receive only the item id.

Today `OnSuccessfulVirtualPurchase` is a custom object whose `+` and `-` operators accept either an `Action<string>` or an `Action<string, int>`. Its `Invoke` is always called with an id of 0. `OnBuyChestSucceded` here and `OnBuyPremiumSkinSucceded` in `TrySkin` declare `string itemID, int id = 0`. An optional parameter does not make a method fit `Action<string>`, so they probably bind to the two-argument shape and just ignore the id. I am turning the success signal into a plain event whose delegate takes only the item id, like `OnFailedVirtualPurchase`. That means dropping the unused `id` parameter from these handlers. Keeping both shapes would only preserve an argument nobody uses.

Every other subscriber in the project still needs a look, because any handler left with two parameters will no longer compile. The `-=` calls at the top of the handler keep working with the same method group.

While I am in this file, I am also moving the comment on the treasure-canvas check above it and giving the `if` braces. This does not change behaviour.

A test should buy a chest and confirm the handler runs once and unsubscribes, so a second purchase does not trigger it again.